The member recharge screen cannot yet save a top-up in one safe step. A stored-value top-up must write its log and raise the card's balance and total together. A count top-up must save every item, staff commission and count together. The screen also needs to list past recharge records.

The recharge-log data interface currently offers only Add, which takes one log with one count item and one staff commission, and Adds, which takes a single log. The recharge form needs three things. It must write a stored-value log and add Money plus GiveMoney to the MemCard balance and total. It must save several count items, logs and commissions at once, take what the card paid from the balance, and add the summed counts to TotalCount and OverCount. It must also query the RechargeLog table. I am adding RechargeMoney, RechargeCount and GetList to the interface. The business layer passes straight through, and the data layer does each write inside one DbTran.

If the MemCard update touches other than exactly one row, the method returns false before Commit, so nothing is saved. The count items get the shared time as CreateTime. The tests should check that the balance rises by amount plus gift. They should also check that the log's type and its money and gift columns are right, and that a count top-up stores every item under one code.